A VPU reporting version "5.0" is treated as not supporting UR, even though "4.6" and "4.7" are treated as supporting it. Any version at or above 4.6 should count as supporting UR. Otherwise newer major versions lose the feature.

The current check splits the version string on '.', then requires the major part to be at least 4 and, separately, the minor part to be at least 6. Because the two parts are tested independently, "5.0" fails on its minor part and leaves supportsUR false. That is exactly backwards for any newer major release. The comment above the check even records this outcome. The fix is to compare in order. Anything above major 4 passes, and only major 4 needs its minor to be at least 6.

I parse the major once into a local and parse the minor only when the major is 4. The comment about int.Parse throwing now holds in full only when the major is 4. A non-numeric major, or a non-numeric or missing minor when the major is 4, throws before the try block and leaves VPUConfig true. I only reword the first sentence of that comment. A test should pin "5.0" and "4.6" to true and "4.5" and "3.9" to false.